Calling CheckPower currently breaks the connection object for everything else: afterwards the request/reply methods no longer work, because the Closed and MessageReceived handlers are lost. CheckPower should report the power state without disturbing the existing connection or later requests.

Right now CheckPower assigns a fresh Core, built on a new Link over the same _Stream with _MainLoopSleepTime_ms and the logger when _Debug is set, into the _Core field. It then calls CheckPower on it inside the _Lock. That new Core has no Closed or MessageReceived handlers attached, and the existing comment admits this. So once CheckPower runs, any request/reply method that relies on _Core uses an object that never raises those events. The fix is to build the Core into a local variable, use it for the power check, and leave _Core alone.

I could instead reattach the handlers to the new Core and keep reassigning the field. That would copy the wiring logic and still swap the object out from under code that may be in use. A local keeps the field stable.

The local Core and its Link still read the same _Stream. Whether that competes with _Core's link for incoming data needs a look. I'm keeping the construction outside the lock, as it is now.

A test should call CheckPower and then run a request/reply method, checking that the reply still arrives and the Closed handler still fires.